With the inclusive InRange flag set, a range check lets a value below the lower bound get past the lower-bound check. It should reject that value, while a value exactly at the lower bound still counts as in range. Separately, a CASE WHEN branch often fails to match when the tested value and the branch value are equal but are distinct objects. Both give wrong calculated-field results.

In the range evaluation, `inBeforeValuesCondition` compares `firstTokenValue` against `secondTokenValue` with `Comparer.IsLessThanOrEquals`. The early false exit runs only when `rangeToken.InRange` is false. So with InRange set, a value probably below the lower bound never takes that exit. Dropping the InRange guard alone would be wrong too: under `<=`, a value equal to the bound would then be rejected even though InRange should include it. The comparison has to depend on the flag, strict less-than when InRange and less-than-or-equal otherwise, and the exit then applies in both cases. The comparer has no strict less-than helper yet. I'll add `IsLessThan` backed by the "<" evaluator, matching the existing `IsLessThanOrEquals`.

In the CASE WHEN loop, `teamItemAlternativeValue == ifConditionValue` on two `object` values is reference equality, so equal boxed numbers or separately built strings don't match. `object.Equals` gives value equality and also handles nulls on either side. Tests should cover these cases: InRange with a value below the bound (false), exactly at the bound (not rejected early), InRange false with an equal value (false), and a CASE WHEN matching equal boxed values.